The GT weight is picked with a hard-coded count of 3, so WeightJp and WeightEn cannot gain or lose entries without the Update code breaking or ignoring the new ones. The weight choice should follow whatever the arrays actually contain.

Right now, when the layer list is cleared, the code picks the GT base with Random.Range(0, BaseJp.Length). For the weight it uses Random.Range(0, 3) instead. The summary comment on WeightJp even warns that the array must keep three entries because of that literal. With Unity's integer Random.Range the upper bound is exclusive, so the literal only gives indices 0 to 2. If the array grows, the extra weights are never chosen. If it shrinks, the index goes out of range when the weight is drawn.

I'll size the range from WeightJp.Length, the same way the base already uses BaseJp.Length. I'll also rewrite the comment so it states the rule that still matters: WeightEn is indexed with the same mWeightRand, so both arrays need the same count. I'm not pulling the count from WeightEn, which would do just as well, because the base range is likewise taken from the Jp array. Any other use of a literal 3 with these arrays still needs a look. A test should check that mWeightRand stays below WeightJp.Length and can reach every index.